The result returned for a successfully read Snep token should report its status as SnepTokenError.OK, or SnepTokenError.OKWithExtraData when extra claims are present. This matches the upper-case spelling of IsOK that callers and tests already use. Today the success result still uses the older Ok and OkWithExtensionData names.

The OK constructor on SnepTokenResult picks its status in the base call. When extensionData?.Count > 0 it uses SnepTokenError.OkWithExtensionData. Otherwise, including when extensionData is null or an empty dictionary, it uses SnepTokenError.Ok. The doc comment also names OkWithExtensionData. The new test compares the Error of a valid token against SnepTokenError.OK, so the success values need the OK and OKWithExtraData spellings. I am renaming the references instead of keeping both spellings as aliases. Duplicate enum members with the same value would probably make ToString and logging ambiguous, and the old spelling would linger.

The selection condition stays exactly as it is. Only the member names change, in both the constructor and the doc comment. Any other place that still uses Ok or OkWithExtensionData needs a look, including the enum declaration itself and any switch over SnepTokenError. A test should confirm three things. A token without extra claims reads back with Error equal to SnepTokenError.OK. A token with extra claims gives OKWithExtraData. An empty extension dictionary still gives OK.